The sound manager and a few neighbouring game classes are full of redundant casts: null checks written as casts to Object on both sides, a bool cast on an audio clip, a cast on a null assignment, and object casts on plain log strings. They make simple checks hard to read and invite mistakes when people copy them. I want these places written the natural way for Unity C#, with identical behaviour. Missing clips should still log, duplicate managers should still bail out, and PlayBGM should still skip when no clip is set.

In SoundManager, every check on a loaded AudioClip is written as a cast of the clip to Object compared with null cast to Object. The same form guards the singleton in Awake against a second instance. PlayBGM checks the clip through an explicit bool cast, StopBGM assigns a null cast to AudioClip, and each Debug.LogError wraps its string in an object cast. The logic is sound; only the noise is a problem. The Object here is probably UnityEngine.Object, since the same name is used for Object.Destroy and Object.DontDestroyOnLoad elsewhere, but I'll confirm the usings before relying on that.

If that holds, dropping the casts changes nothing. AudioClip and SoundManager both derive from UnityEngine.Object, so comparing them to null still binds to Unity's overloaded equality, which also treats destroyed objects as null. The cast was just spelling out the overload the compiler already picks. The negated clip check in PlayBGM still goes through Unity's implicit bool conversion. LogError takes an object, so a string argument needs no cast. Assigning a bare null to the clip property is already typed. The one thing I won't do is compare against System.Object, because that would skip Unity's destroyed-object handling.

The same tidy-up belongs in the files that change with this one. The table guards in GameDataGet have a double negative around a cast comparison, which becomes a plain not-equal-null check. GameContext's singleton check and its Destroy and DontDestroyOnLoad calls lose their casts too. In GameInterfaceImp, freeGt is compared against the enum member instead of an int cast to zero, and the doc comment follows. I need to check that FreeCoins really is the zero value, or the behaviour changes. The int casts on tmpscore and carInfo.price only compile once gone if those fields are already int, which I still need to check.

For testing, the point is to show nothing moved. A missing clip still logs the same message, "path!" or "路径存在错误", and leaves the previous BGM clip in place. A valid clip still plays. PlayBGM with no clip still returns early. A second SoundManager still returns before it adds any audio sources. A clip destroyed after loading should still count as null. AddCoins should still fire only in the free-coins state.